In the admin news list, deleting every row on the last page leaves the grid on a page that no longer exists. The admin then sees an empty list, or the grid fails to bind, even though earlier pages still hold news. This happens with the per-row Delete link and with the checked-items Delete button. Emptying the last page this way should show the page before it. The admin should not have to find their way back by hand.

Today dgNewsList_DeleteCommand deletes the row by its DataKey and calls SearchNews. The checked-items handler loops over dgNewsList.Items, deletes each checked row and then calls SearchNews. Neither one touches CurrentPageIndex. When the page just emptied is the last one, the rebind keeps an index past the new page count. I want to step CurrentPageIndex back by one, and only when the page is now empty and the index is above zero. For the single-row delete that means Items.Count is 1. For the bulk delete it means the number of deleted rows equals Items.Count. The guard on index above zero keeps the first page as it is. Adjusting the index before the rebind is simpler than clamping inside SearchNews, which probably serves other callers. The review admin page has the same two delete paths, so it gets the same guard.

The news test needs to pin down both paths. With PageSize=2 and five items, the last page holds only nd-one. The test moves to page 3 and deletes that row, then asserts the row is gone and nd-two is now showing. It bulk-deletes the two rows on that page and expects nd-five to appear. Then it deletes the rest one by one and by checkbox until no nd- rows remain. While I'm in btnSearch_Click, I'll also URL-encode the keyword in the redirect.